In the lesson's video and animation steps built by LessonSteps, dragging the time slider does not seek the video, and tapping the video area does not show or hide the controls. The scene wiring leaves these hooks out, so the slider only works where something calls the controller by hand. Seeking and toggling the controls should work from the real interface.

When LessonSteps builds the video step, it creates the VideoTime slider and the pause button, but nothing connects the slider's onValueChanged to VideoController.changeValue. There is also no Screen element that calls ShowHide. The animation step does create a Screen, but only as a plain Image object that holds the slider, pause button, effect and loading children. So AnimeControl has no tap target for ShowHide either, and its slider is not wired to changeValue. This is probably why the test had to call video.changeValue() itself to pretend the slider sent its event.

For the animation, I will build Screen with Scenes.Btn instead of Scenes.Obj, pointed at ac's "ShowHide". Everything under it keeps the same parent. For the video, I will add a separate Screen button on v's transform that calls vc's "ShowHide". On both sliders I will add a persistent listener for "changeValue". I use persistent listeners so the hooks are saved with the built scene and are not added at runtime.

The tests should press the mouse, set the slider value, release, and then check player.time: 0.2 for the video, and 0.5 for the animation after a question. Then a Click on Screen should set the Animator's "show" bool.